The weather-normalized usage chart and its scatter/regression view can pair the wrong weather variable with the wrong regression coefficient. Each variable's per-period values currently come from the variable-value dictionary in whatever order it enumerates, which need not match the order of the tuning's variable members. This yields wrong normalized usage and misplaced points. Values should line up with the tuning's variable members. Separately, building the modified-usage series with no bills should return quietly instead of going on to compute from an empty set.

In both chart-building routines I call GetVariableAveragesAndRegressions, which filters tuning.TuningEquationMembers down to the Variable kind and returns averages and regressions in that member order. Then I build billValues straight from parentViewModel.TMYVariableValues.Values.ToList(). The inner loop uses independentRegressions[i] and billValues[i][j] as if index i meant the same member in both. The comment even admits it depends on the dictionary's Values order matching the filtered member order. Dictionary enumeration order is no contract, and the dictionary may also hold keys that are not Variable members of this tuning. Either case puts the coefficients out of step with the data.

The fix is to build billValues from the same source that sets the order of averages and regressions. I filter tuning.TuningEquationMembers by TuningEquationMemberKind.Variable and index TMYVariableValues by each member. That keeps index i the same member in all three lists by construction. Sorting the dictionary or keying it some other way would still leave two order sources to keep in step. The indexer throws if a variable member has no entry. I will check that TMYVariableValues is probably always filled for every variable member before this runs; a missing one is a real data fault and should not pass silently. I also rewrite the comment to match. I apply this in both places that build billValues.

In the modified-usage routine, after the modifications loop, the next step finds the smallest PeriodMonth year among the bills. With an empty bills list there is nothing to compute, and that step would probably fail or give nonsense, so I return early. A test should use a dictionary whose insertion order differs from the tuning's member order, plus an extra unrelated key, and check that the normalized values match a hand calculation. A second test should cover empty bills.